Several of the transfer curves return the wrong scene-linear values. Published anchor points, such as 18% grey for the camera log curves, do not come back out. Every supported curve should reproduce its vendor-published reference values. Grading maths and colour-space conversions depend on this.

Most of the faults are in constants and in which segment each curve picks. The Rec709 inverse raises to a power of 2.2 instead of 1/0.45. Some piecewise curves compare the code-value input against a cutoff written in linear units, so the wrong segment takes over near the break. In FromSLog3 the two areas are swapped: the exponential 420/261.5 formula is named lowArea and the (code−95)/76.2103 ramp is named topArea, and the threshold a is 0.01125, a linear value, not a code value. The curve that subtracts the offset c sends negative inputs to the log branch when they should go to the linear one. One curve switches segments at 1 where it should switch at 0.5. I will compute each cutoff in code units from the curve's own constants, for example d·0.005+e, rather than hard-coding numbers.

The guard I want is a parameterised test that maps one published code value per curve to its linear value. It covers Rec709, sRGB (0.5 → about 0.214), LogC3, Log3G10 (1/3), SLog3 (420/1023), VLog, ACEScct and NLog (619/1023 → 1), compared to two decimals. Each curve's reference point should probably sit away from its segment break, so the test checks the formula itself.